The order-table builder that fills the trade grid and its "总计" summary row is hard to read and maintain. Its running totals are called num1 through num6, so nothing says which total feeds which column. Some of them are built in roundabout ways, such as parsing the string "1" to add one, or turning BuyCount into text and parsing it back. There is a stray double semicolon, and the backing field for mainForm3 has a meaningless name. I want this code cleaned up so its intent is obvious, without changing a single value that appears in the grid or in the total row.

Right now the loop over the order list keeps six accumulators. num1 and num2 each go up by one per row. num2 does it through int.Parse(1.ToString()). num3 adds BuyCount by printing it and parsing it back. num4 and num5 add Deposit and ClosePrice with an explicit decimal cast. num6 adds a constant zero. The summary row then writes num2, num3, num4, num5 and num6 into the 成交编码, 成交数量, 保证金, 手续费 and 转让盈亏 cells. None of the names say this. The reader has to trace every use to learn that num3 is the quantity total or that num5 feeds the fee column.

I'll rename them for what they hold: orderCount, tradeCount, totalCount, totalDeposit, totalFee and totalProfit. I'll also swap the parse round-trips for plain additions. tradeCount goes up by one directly. totalCount adds BuyCount directly, which also drops the old comment warning that the parse throws unless BuyCount prints as a whole number. That only works if BuyCount converts implicitly to int, and since it was already being parsed as one, it very probably is an integer type. The compiler will tell me at once if not. The same goes for dropping the decimal casts on Deposit and ClosePrice: they are probably decimal already, and if they turn out to be double the build fails instead of silently changing results.

I'm deliberately keeping this to names and syntax. The fee total is still taken from ClosePrice, 转让盈亏 is still always zero, and orderCount is still counted but never shown. Each of these looks questionable. Changing any of them would alter what users see, though, and that needs its own look with someone who knows what these columns should hold. Keeping totalProfit += 0 makes the zero visible instead of hiding it. I'll also remove the doubled semicolon after the "转今" assignment, and rename the private field ab behind mainForm3 to mainForm. The public property name stays as is, so callers are unaffected.

The same kind of cleanup fits nearby code. A few other forms have doubled semicolons after assignments and Invoke calls. Two query builders cast message.parames to Dictionary<string, object> before calling Add. That cast can go if parames is declared with a type that exposes Add. It is assigned a new Dictionary just before, but its declared type still needs checking before I drop the cast.

For verification, the main thing to pin down is that output stays identical. Take a list with several rows that have varied BuyCount, Deposit and ClosePrice values. The grid should come out the same as before, cell for cell. The summary row should show the row count under 成交编码, the summed quantity, deposit and fee totals formatted to two decimals, and zero for 转让盈亏. An empty list is worth checking too, since every total then stays at its zero start.